Enemy scripts pick hit-flash materials and ice-block child sprites out of the shared FPResources arrays by bare numeric index, 0 or 1. A reader cannot tell which entry is the flash material or which sprite is the back ice layer, and any reordering of those arrays would silently break every enemy. The lookups should say what they fetch, consistently across all enemies.

In Keon, the flash logic sets the renderer's material to FPResources.material[1] while flashTime is positive and puts back material[0] when it runs out. State_Frozen builds the back ice layer from childSprite[1] and then the front layer from childSprite[0]. The comment explains the order, but nothing tells you what the indices mean. WoodHopper, Cocoon, LineCutter, Jawdrop, SpyTurretus, Torcher and probably other enemies repeat the same magic numbers.

I'll swap each index for a named constant on FPResources, for example MATERIAL_FLASH and MATERIAL_DEFAULT, and CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Keeping the indices local to each enemy would just copy the guesswork around. Putting the names beside the arrays keeps the meaning in one place. The constants have to equal the current values so nothing changes in behaviour. The back layer is still instantiated first, and the yOffset and sortingOrder values stay as they are. FPResources needs the definitions, and every enemy has to be updated in the same pass. A test should check that the flash and freeze sequences still give the same materials and sprites as before.